Users whose names contain a hyphen, such as "u-1", never get notifications pushed by the polling loop. They should receive them the same way as other users, including when several app clients are connected under that name. Hyphenated account names are valid and must not silently lose pushes.

The polling loop builds keys as uid + "-" + platform and later takes them apart with Split('-'), using kArr[0] as the uid and kArr[1] as the platform only when there are exactly two parts. For "u-1-app" that gives the uid "u" and an empty platform, so notifications are fetched for the wrong user. I'll treat the last segment as the platform and everything before it as the uid. I'm not escaping the separator, because keys are probably built the same way elsewhere. One thing I'm relying on: a platform can't contain a hyphen.

The in-flight set is a ConcurrentBag. TryTake removes an arbitrary item, not the named key, which is probably another source of missed pushes. I'll switch it to a ConcurrentDictionary with ContainsKey, TryAdd and TryRemove. I'll also mark the key only right before GetMyNotifications, after the early returns, so a key can't get stuck. The test should use "u-1" and check that two clients both get the first message and later pushes.